Integration tests that build a FrameWindow over the simulated modbusserial bus never dispose it once the test ends. The window and whatever it holds stay alive after each test. Every such test should clean up its frame however it exits, so later tests start from a clean state.

Each of these tests creates a FrameWindow with Interactive = false and Bus = "modbusserial" and drives it. Nothing ever disposes the frame. One release test calls frame.Release(), but that is not disposal, and on a failed assertion even that is skipped. So the frame and anything it owns, probably the simulated bus and drive, stay alive until finalization, and they can leak into the next test. FrameWindow is probably disposable already. I still need to check that Dispose copes with a frame that was never started or is already released.

The smallest fix is a using declaration on each local. It disposes the frame at the end of the method scope, on success and on an assertion exception. I prefer it to try/finally blocks or a shared fixture because it leaves the test bodies alone. Tests that already have a try block keep it. The same edit goes into every test file that builds a frame this way, and stray usings such as System.Threading get dropped where they are unused. The test to pin is that two frames created one after another both start and go online.